The store service that manages store goods is meant to read goods from the shop catalogue, but it is wired to the store-side goods repository instead. As a result, its goods look-ups go to the wrong entity. It should use the shop's goods repository, just as it already uses the shop's SKU repository, so that store goods line up with real shop goods and their SKUs.

Today both the `_goodsRepository` field and its constructor parameter are typed `Goods.IGoodsRepository`. The doc comment on the field already admits that, from inside `QuaviNia.XTime.Store.Store`, this resolves to `QuaviNia.XTime.Store.Goods` and not to the shop repository. The cause is C# name lookup: a bare `Goods` is bound from the enclosing namespaces before any using directive is consulted. The sibling `_goodsSkuRepository` avoids the problem because it is written `Shop.Goods.IGoodsSkuRepository`. I will qualify the field and the parameter the same way, as `Shop.Goods.IGoodsRepository`, and rewrite the comment to say why the qualification is needed. Making the name explicit keeps it stable if usings change later. A using alias would also work, but it would introduce a second convention in the same constructor.

With that done, the `Store.Goods`, `Store.Store.DTO` and `Infrastructure` usings probably have no remaining users, so I will drop them. I still need to confirm that `IGoodsCategoriesRepository` and the DTOs resolve through the other usings. Every call on `_goodsRepository` must also compile against the shop `Goods` entity. The shop `IGoodsRepository` should be served by the EF `GoodsRepository`, and I need to check that it is registered for injection. A test should resolve this service from the container and confirm that a goods look-up returns shop goods.